When rows are inserted into the spreadsheet table, the formulas, validations and workbook defined names that point at the edited sheet are shifted by sheet name. That name is currently looked up again on its own, apart from the sheet whose XML part was actually opened and edited. If the two ever differ, references to the edited sheet stay put while references to some other sheet move, which silently breaks the workbook. The shifting should always use the name of the same sheet whose rows are being inserted, and it should come from one place.

When the workbook is read, the sheet to edit is located from the `primeiraAba` element. Its relationship id resolves to a target, which becomes `leitura.ParteDaAba`. Later, `InserirLinhas` needs the sheet name to call `DeslocarFormulaDaAba`. It gets that name by loading xl/workbook.xml again and taking the first `sheet` descendant. `AjustarNomes` does the same lookup on its own copy of the document. So the name used for shifting comes from a separate query, not from the element whose part we are editing. I still need to check exactly how `primeiraAba` is chosen. If it can be anything other than the first `sheet` element in document order, the shift targets the wrong sheet. Even if the two always agree today, having three independent lookups is fragile, and they can drift apart as soon as the selection logic changes.

My fix is to record the name on the `Leitura` object at the moment the part is resolved, taking it from `primeiraAba`'s `name` attribute. `InserirLinhas` then reads it from there and passes it into `AjustarNomes` as a parameter. That keeps a single source of truth. I prefer this to making both methods repeat whatever selection rule `primeiraAba` uses, because that would duplicate the rule. It also removes one extra parse of workbook.xml in `InserirLinhas`. `AjustarNomes` still has to load workbook.xml, because it rewrites the `definedName` elements, but it no longer derives the sheet name from it.

The name is passed to `DeslocarFormulaDaAba` exactly as stored in the attribute, so any quoting of names with spaces or apostrophes remains that function's job, as before. A test should use a workbook where the edited sheet is not the first `sheet` element, if the selection allows that. Otherwise it should use a workbook with several sheets whose defined names and formulas reference both sheets. It should assert that only references to the edited sheet shift by the inserted count from `antesDe` onward, and that references to other sheets stay unchanged.